Print classes and dialogs refer to field kinds, print modes and copy kinds by names the print enums do not define. Examples are 明細, データフィールド, OCRCompress_A3, A4_MODE and ORG_COLOR. That code fails to compile. The print enums need to accept these names, and each name must resolve to the existing kind it stands for.

Right now the field-kind enum in this namespace offers only データベース, 非データベース, DataSet and XML. The print-mode enum stops at entries such as OCR_A3, OCR贈与 and 遺産分割, and the copy-kind flags enum has members like 控, OCR and OCR2. Callers in the print classes and dialogs use other names for the same things. Detail columns are called 明細, 金額 or ComponentPrinter, numbered form fields are called データフィールド, A3 and A4 modes have their own names, and the submission copy is ORG_COLOR. None of those names resolve, so that code does not build.

I plan to add each name as an alias assigned to the existing member it means, with no new numeric value. The alternative is rewriting every caller, which touches far more code. Aliases keep stored and compared values identical, so switches and saved settings behave as they do now. Two things need care. First, ORG_COLOR sits in a flags enum, so aliasing it to 提出 keeps bit tests intact. Second, ToString on any aliased value may return either name, so code that prints or parses these names needs a look. Other enums across the project get aliases too, and some of them also get new numeric values. A test should check that each alias equals its intended member, for example HSS_A3 equals OCR_A3.